The checkpoint component is named CPL1, which says nothing about what it does. It is the class that walks the player through an ordered array of checkpoints and reveals the parking slot once all are passed. Anyone reading the tests, the trigger script, or the scene setup has to open the class to learn what CPL1 means. The component should have a descriptive name that reads as a list of checkpoints, used the same way everywhere it is referenced. Game behaviour must not change.

The component that holds CheckPoints and the static checkPointsIndex is declared as CPL1. That name is unclear, and it tells nothing about its role. Its own summary says it walks the player through CheckPoints one at a time and reveals parkingSlot at the end. I am renaming it to CheckPointList and moving the file so the file name matches the class. The new name describes what the object is, an ordered list of checkpoints. Its fields are untouched. CheckPoints and checkPointsIndex keep their names, so no serialized field data or scene wiring should shift because of field names. I should still check whether any scene or prefab refers to the script by file or type in a way that the move could break.

Every reference has to follow. IncrementedIndex advances the index through CPL1.checkPointsIndex++ in its trigger handler. The scene builder in Program adds the component with AddComponent<CPL1>() and fills three checkpoints. In these tests the references are Script<CPL1>() lookups, one local variable's type, and two static reads of checkPointsIndex: one after riding out of order, one after a restart. I could leave a CPL1 alias or subclass for compatibility. But that would keep the unclear name alive for no caller I know of, so a straight rename is cleaner.

The tests need no new assertions. They should keep checking the same behaviour under the new name: only the current checkpoint is visible and collidable, riding into points[1] first leaves the index at 0, respawn returns the bike to the first checkpoint, and a restart resets the static index to 0. If they pass unchanged apart from the name, the rename is behaviour-neutral.